In the chain calculator, the centre distance and link count come out wrong whenever the ratio drive is used. The chain-length and corrected-centre-distance formulas should use the number of teeth on the driven sprocket, z2. Today they use the transmission ratio in that place. For example, chain 16A with z1 19, ratio 3 and C 600 mm should give about 86.79 links, rounded to 87, and a corrected centre distance of 602.72 mm. The same distance should result when 87 links are given instead. Both paths should agree with the hand calculation, so the results can be trusted for design.

Both the by-ratio branch and the by-links branch (cDCriteriaFlag = 1 And cDMethodFlag = 1) compute chain geometry with the standard sprocket formulas. Links are X = 2C/p + (z1 + z2)/2 + p(z2 − z1)²/(4π²C). The corrected centre distance is a = p/4 (X − c + √((X − c)² − 8((z2 − z1)/2π)²)), with c = (z1 + z2)/2. In the current code every z2 has been written as cTrRatio12. That mixes a dimensionless ratio such as 3 with a tooth count such as 19. So c comes out near 11 instead of 38, the (z2 − z1) term is badly wrong, and both the link estimate R_Exp and Out_CD12Corrected are off.

The right value is already available as Out_NoOfTeeth_S2. Earlier in the routine it is probably derived from cNoOfTeeth_S1 times the ratio, possibly rounded to whole teeth, and that is the number the sprocket actually has. I would rather use it than recompute cNoOfTeeth_S1 * cTrRatio12 inline. An inline product could be non-integer and could drift from what the result list reports as z2. I still need to confirm that Out_NoOfTeeth_S2 is set before both branches when the ratio is the input.

There are four places to fix. In the ratio branch these are c and d. In the links branch they are the initial R_Exp against MinCD_12 and the R_Exp recomputed inside the 0.1 mm search loop. All four must use the same z2, or the loop will converge on a different distance than the ratio path. The sqrt argument can go negative if X − c is small compared with the tooth difference. The correct z2 makes that more likely than the smaller ratio-based term did, but that guard is a separate matter and I leave it alone.

A test should run the ISO dialog with 16A, z1 19, ratio 3 and C 0.6 m. It should assert 87 links and a corrected centre distance near 602.72 mm. Then, given 87 links, it should assert that the searched distance matches within the 0.1 mm step. The cam simple-harmonic coefficients are being corrected alongside this, with hand-calc tests of their own.